In battle without a tap, the player's deck cards come out too early or not the way they should. The summoner's Cast_Once clip fires a summon event half-way, while the auto summon expects the cast to finish first. The player's cards should appear under the char root beside the summoner, Char_1, once the summon cast has played through, and the run checks should confirm it.

The s_Motions table gives each character motion a clip name, an E_TYPE, a duration, a looping flag, and an attack event fired half-way. Right now "cast_once" (Cast_Once, 0.6 seconds, not looping) carries E_TYPE_ATTACK.SummonCast, the same event that "card_spawn" and "summon_cast" carry. So the summoner's cast fires a summon event mid-clip. The flow I want is different: the cards come at the clip's end through Char.OnAnimationComplete, once Char.Check_CardSpawnMotion stops holding back the arena's auto summon. A half-way SummonCast on Cast_Once probably acts too early or works against that hold. I will set Cast_Once's event to -1, as the table already does for cast_start and cast_loop. I leave card_spawn and summon_cast as they are, since those clips are meant to carry the event. I also extend the header comment so the next reader knows why Cast_Once has no event. I have not confirmed whether anything else reads SummonCast from Cast_Once; that still needs a look.

For testing, FightToResult in ModesRun gets an else branch for runs without a tap. It waits 210 frames, then dumps __CharObjRoot__ and asserts that a direct child named Char_10-something is present. That child is the player's auto-summoned card standing beside Char_1, as opposed to the rival's cards, which appear as SpawnObject_*. The tap path's Char_106 check stays as it is.